Calling a stored function or procedure that takes no parameters fails through ClientOutilsTable. Passing null, or no arguments at all, either throws or builds broken SQL. A zero-argument routine such as a count or a list-all query should be callable like any other.

Today construitRequeteFonction and construitRequeteProcedure loop over parametre directly, so a null array throws NullReferenceException. An empty array avoids the crash but produces broken SQL. The builder always drops the last character to remove the trailing comma. With no arguments that last character is the opening parenthesis, which leaves something like "SELECT NB_CLIENTS );".

I will treat a null parametre as an empty array. I will also trim the last character only when the string actually ends with a comma, giving "NAME ();". A rewrite with string.Join would be neater, but this keeps the existing loop and getValeurPourRq usage intact, and both builders get the identical fix.

The test should create a parameterless function and a parameterless procedure against a real table. It should check that fonction returns the count, and that procedure called with an explicit null returns rows in order.